Converter type and attribute dictionaries only give an English name for PDM names they already know. Any other Cyrillic type or attribute name needs a readable Latin form instead. Known names must keep their fixed English names, and both cases need a test.

The converter's dictionaries, TypesDictionary and AttrsDictionary, map PDM names such as "#История файла" and "Обозначение документа" to fixed English names through GetValue. For a name that has no entry, I don't know exactly what comes back today; that still needs a look. It is probably the Cyrillic name passed through unchanged, which is not the Latin output we want. Adding every possible name to the dictionaries can't work, because users create their own types. So I want a fallback: a small static helper in the Cache namespace that writes each Cyrillic letter in its Latin form, using the Russian passport romanization (ICAO Doc 9303). I prefer this to inventing ad-hoc rules because it gives stable, predictable output.

The edge cases are ё mapping to "e", multi-letter results like "shch", and a capital staying capital with only the first Latin letter upper-cased, so Щ becomes "Shch". The soft sign becomes empty, so its capital must not be indexed. Characters that are not Cyrillic, such as hyphens, digits, spaces, '#' and '_', stay as they are. Null or empty input is returned unchanged. GetValue in both dictionaries has to fall back to the new helper when there is no fixed entry. New type names may clash with names in other projects, so I'll check for ambiguous references there and add using aliases where needed.

The test should cover three cases: a type with a fixed name ("#File_history"), an attribute with a fixed name ("Document_code"), and an unknown mixed-case name with ё, щ and a hyphen-digit suffix, which must give "Chertezh Shchita-2".